In the gradient shading classes, setting the start or end color throws a NullReferenceException when the shading's Function has been replaced by something other than a type 2 (exponential interpolation) function. Users who assign a custom function and then set StartColor or EndColor should not crash. The color and color space should still be updated, and the custom function should be left alone.

In the StartColor and EndColor setters of both shading classes in this file, the setter stores the color and updates ColorSpace. It then casts Function with "as Functions.PDFType2Function" and writes the color components into C0 or C1. A comment right there already says the cast returns null when Function has been replaced by another function type. Even so, the result is dereferenced without a check, so any shading with a custom function throws as soon as a color is set. There are four such spots, and all of them follow the same pattern.

The smallest fix is a null guard on each cast result. If Function is a PDFType2Function, C0 or C1 is updated as before. Otherwise only the color and ColorSpace change, and the user's function is left as it is. I could instead throw a clearer exception or rebuild a type 2 function, but either would override a function the user chose on purpose. A test should assign a non-type-2 function and then set both colors on each shading type, checking that nothing throws and that ColorSpace follows the new color. Another test should confirm that with the default type 2 function, C0 and C1 still hold the color components.